The scene-test helpers give the loaded view a one-letter field name. EmojiScene and RalvovikScene each hold it as V, and the emoji music test fixture holds it as v. As a result, the many assertions in these tests read like s.V.Main.Root.activeSelf or s.v.Box.Active, and a reader has to scroll back to the helper class to learn what V means. I would like these fields to have a descriptive name so the tests read clearly. The test behaviour and coverage should not change at all.

Right now the EmojiScene helper class holds an EmojiStore, an EmojiScenes.EmojiView named V, and the three looked-up emoji. RalvovikScene has the same shape, with an EmojiScenes.RalvovikView also named V. OpenEmoji and OpenRalvovik load the scene, step the engine once, and fill V from EmojiScenes.LastEmoji or EmojiScenes.LastRalvovik. Every later check reaches the UI through that field: Spawn, Scroller, Tracker, Main, Celebration, Photo, Selection and Unlock. In the music tests the fixture class does the same thing with a lowercase v of type EmojiMusicScene.

Nothing is broken here. The problem is readability. The field is used in dozens of assertions, and in each one the single letter sits next to s, which is already a one-letter name for the scene holder. So s.V.Tracker.CurrentTracker.IsTracking tells a reader nothing about what V is. Across the three fixtures the casing is also inconsistent, with V in two places and v in the third.

I'm going to name the field View in the two helper classes here, and view in the music fixture. Each choice follows the casing that fixture already uses for its public fields: Store in one, stars and seen in the other. I thought about a more specific name such as EmojiView and RalvovikView. I decided against it because the declared type already says which view it is, and a shared name keeps the two fixtures parallel. That matters because the tests were clearly written to mirror each other.

This is a plain rename, so every reference has to move with the field. In this file that means the two object initialisers in OpenEmoji and OpenRalvovik, the WornMask and WornCareer helpers, and every assertion and local that reads through s.V. That includes the reflection calls that pass s.V.Photo to GetValue, and the tracker local in the Android test.

In the music test file the same applies to the assignment in Load and the initialiser in the hub-entry test. It also covers ShowsMessage, MenuReady, OpenUnlockPanel and the Until conditions. I should search the whole test project for any other use of the old field names in case a helper elsewhere reaches into these fixtures. Because they are nested classes, that is probably not the case.

One edge case: inside EmojiScene, a member named View does not collide with the EmojiScenes.EmojiView type name, because the two names differ. The C# compiler will catch any reference I miss, since the old identifier will no longer exist.

No new test is needed, because the behaviour stays the same. The existing suite is the check. Every [Fact] should compile and pass exactly as before. That covers card selection and the tracker binding, the QR scan and celebration timing, the photo view, profession selection with the trial timer, the fun facts, and the Android tracker run with no errors. If anything fails, the cause is a missed reference and not a change in logic.